The maze app has no simple way to describe walls on a 2D floor plan. A wall should be a straight axis-aligned segment, running along X or along Y at a fixed coordinate between two ends. Plan lines also need a form that the 4D vector math can use directly. Without this, laying out maze walls stays awkward.

Today this namespace defines MazeWall2, which stores a Vector3 pos and possibly more. Nothing lets me state a wall the way a floor plan reads: an orientation, a fixed coordinate and a span. So I am adding a small MazeWall holding dir, p, a and e. When dir is 0 the wall runs along X at Y = p; when dir is 1 it runs along Y at X = p. In both cases it spans from a to e. A plain data holder with public fields fits how the other classes here are written, and I am leaving MazeWall2 alone.

I also want a plan-line type, wLine, that keeps both endpoints as Vector4 with z = 0 and w = 1. That way they can go straight into the homogeneous matrix and layer drawing calls elsewhere in the project without conversion. Any dir other than 0 or 1 has no meaning. A quick test should check that the constructors place p, a, e and the endpoints exactly as documented.